The play and start tests read the reference picture's sprite name by repeating the same long component-lookup chain in several assertions. That duplication makes the tests noisy and fragile if the lookup ever changes. The wanted outcome is one shared, readable way for tests to get the current picture name.

Right now every test that checks which reference picture is on screen writes out Find("Picture").GetComponent<SpriteRenderer>().sprite.name in full. PlayTests does this three times and StartTests once. The chain is identical each time. If the Picture object or how its sprite is read ever changes, every copy has to be edited. The GameTest base class already has small helpers for the same sort of thing, such as Code for a cell's selectedClrCode, plus a helper that reads a cell child's sprite name. So the natural home is a protected static helper on GameTest, next to those, with a doc comment describing it as the picture shown beside the board.

I keep the behaviour exactly the same. The helper does not null-guard the sprite the way the cell helper does with ?.name, because the current assertions would also throw on a missing sprite. Both test files then switch to the helper. The existing assertions on "1" and "2" stay as they are and should still pass, which confirms the refactor changes nothing.